In the paddle controller scripts and the main menu controller, boolean checks are written clumsily. There are explicit casts of Unity objects to bool, and temporary `true` variables used only for comparison. This makes simple conditions harder to read. Clean these up without changing any gameplay or menu behaviour.

In `paddlecontroller`, the held-ball check casts `attachedBall` with `(bool)`. While a ball is attached, that check resets the paddle scale and sets `greenpillScript.canShoot` to false. `shoot()` declares a local `flag = true` and then compares `greenpillScript.canShoot == flag` before checking the right mouse button. Both forms are noise. A Unity object already converts to bool implicitly in a condition, going through the same null/destroyed check as the cast. Comparing a bool against a local `true` is the same as testing the bool directly. So I write `if (attachedBall)` and `if (greenpillScript.canShoot && Input.GetMouseButtonDown(1))`. Short-circuiting and evaluation order stay as they are.

The same pattern appears in `paddlecontroller2` and `paddlecontroller3`, so I apply the same edits there to keep the three in step. In `mainmenucontroller`, the ball visibility check has the same `(bool)` cast. In `OnMouseUp`, the `quit`, `howtoplay` and `back` comparisons against a local `value` become plain tests. The existing precedence order stays. The work is purely cosmetic. A check should confirm that lasers still fire only while `canShoot` is true, that a held ball still resets scale, and that the menu buttons still quit or load "howtoplay" and "menu".